The inspection UI casts settings at every use: TimeOffset to double, CircleRadius and SampleInterval to int. The casts clutter the code and hide the real setting types. They should go, so the code reads cleanly, while the floor marker and frame stepping behave as before.

Right now the floor view draws the current-position circle with Global.Floor.FindPos(time + (double)Global.Setting.TimeOffset) and a radius of (int)Global.Setting.CircleRadius. The inspection timer computes its frame step as Math.Max(1, (int)Math.Round((int)Global.Setting.SampleInterval / video.DtMs)). Elsewhere the same cleanup drops casts on MinColorAngle, MorphSize, FontSize, Unit and Resolution. That probably means the settings properties already carry usable numeric and enum types, which makes these casts redundant noise. I'll remove them here too rather than keep them "just in case".

The risky one is SampleInterval. If it is an integer and DtMs is a double, the division stays floating-point, so Math.Round and the Math.Max(1, …) floor still behave the same. I still need to confirm DtMs's type, because integer division would silently change the step. Likewise, CircleRadius has to resolve to the int that DrawCircle expects, or this won't compile. A check worth pinning down is that step is unchanged for a few SampleInterval/DtMs pairs, including intervals shorter than one frame, which must still give a step of 1.